When a required field in the new-project dialog is left empty, the warning message appears, but the dialog can still close as if OK was accepted, so the user loses the form and gets no valid project. The Options dialog behaves the same way. After the warning, the dialog should stay open so the value can be fixed.

Right now btnOk_Click checks each field. When one is empty or zero, it shows the message and sets this.DialogResult to None, relying on that to cancel the close that btnOk's own DialogResult asks for. That only works if the framework applies the button's DialogResult before the Click handler runs. The tests run the program under Mono, and there the order is probably the other way round, so the handler's None is overwritten and the dialog closes anyway. I don't want to depend on that ordering. In the constructor I'll set btnOk.DialogResult to None, so the button never closes the dialog by itself. The handler then sets DialogResult to OK only at the end, after the values have been stored in m_Frames and the related fields. The early return then leaves the dialog open.

The Options dialog uses the same pattern with its "オプション" message, so it gets the same fix. Cancel keeps its current behaviour.

The tests should check two things. A valid 3/4 project with 16 measures has to build the timeline and the motion. An empty measures field has to show the message, leave the dialog open, and create no tracks. In that test the three captions should be the dialog, the message and the same dialog again.